Page switching in the shop and splash menus is driven by bare integers. The shop calls SwapPage with -1, 0, 1, 2 and 3, and callers in several scripts call SplashGUI.instance.SwapPage(0), (1), (2) or (3). GameGUI also checks pages[2] to tell whether the shop is showing. Nothing in these calls says which page a number stands for, so reading or changing the menus means cross-referencing the page arrays by hand. A reordering would silently break navigation. Every page reference, including the "no page" case, should name the page it means, with navigation behaving exactly as it does today.

Right now SceneShop hides all its pages in its setup with SwapPage(-1), relying on no index matching -1. Its tab buttons call SwapPage(0) through (3) for speed, burst, wall grip and jump. Its back paths call SplashGUI.instance.SwapPage(0) to return to the main menu. Main calls SplashGUI.instance.SwapPage with 1, 2 and 3 for level select, shop and options. LevelSelection and OptionsS call SwapPage(0) when they close, and GameGUI tests pages[2].active to detect the shop. The meaning of each number lives only in how the page arrays happen to be ordered.

I'll give each index a named constant on the class that owns the pages. SceneShop gets NONE, SPEED, BURST, WALLGRIP and JUMP. SplashGUI gets MAIN, LVLSEL, SHOP and OPTIONS. These must be public so Main, LevelSelection, OptionsS, GameGUI and SceneShop can reach the SplashGUI ones. An enum is the obvious alternative. But SwapPage takes an int and pages is indexed directly, so an enum would need casts at every call and in the indexing. Plain int constants fit the existing signatures without touching SwapPage or the arrays.

The values must match the current literals exactly. NONE stays -1, so the "hide everything" trick still works. The comment above that call already describes the behaviour and can stay as is. The shop constants run 0 to 3 in tab order. The SplashGUI constants are 0 for main, 1 for level select, 2 for shop and 3 for options. GameGUI's pages[2] check becomes pages[SplashGUI.SHOP]. Before finishing I should search for any remaining literal SwapPage or pages[...] uses so no call is left mixing numbers and names.

This is meant to change nothing at runtime. A check should confirm that:
- each shop tab opens the same page as before;
- the shop starts with every page hidden until the first OnGUI pick;
- each back button returns to the main splash page;
- the main menu buttons reach level select, shop and options;
- GameGUI still recognises the shop page when deciding its depth.